The Authentication module registers neither its Login, FirstTimeVerify and ChangePassword pages nor the authentication service it resolves at startup. Navigating to those pages fails, and so does module initialisation. The module should make its pages navigable by those names and provide the service.

Right now the module only has OnInitialized, which resolves IAuthenticationService and discards the result. Nothing registers that service, and there is no RegisterTypes at all. Prism's IModule requires RegisterTypes, so the class probably does not even satisfy the interface, and the startup resolve has nothing to build. I'll add RegisterTypes that registers the three pages with their view models under "Login", "FirstTimeVerify" and "ChangePassword". It will also register AuthenticationService as a singleton, and the pages mean importing the ViewModels and Views namespaces.

A singleton fits because the service publishes LoginErrorEvent and coordinates Start_InitApp with the shared Settings, and the early resolve is meant to build the one instance everything uses. Its constructor needs IDataService, which the Initialization module registers. Prism runs each module's RegisterTypes just before that module's own OnInitialized, so the module ordering still needs a look. A test should check that each page name resolves to its view model and that IAuthenticationService resolves to the same instance every time.